The catalog context menu can load a saved navigation search, load it with defaults, and close it, but there is no way to delete one. Users should be able to remove saved navigation searches from the same context menu where they open and close them.

Right now the catalog UI builds its context menu by adding a fixed set of BarItems to parentBarItem.Items. The nav-search group holds loadNavSearchMenuItem, loadNavSearchDefaultsMenuItem and closeNavSearchMenuItem. Snapshots and reports each already have a delete entry (deleteSnapshotMenuItem, deleteReportMenuItem), but nav searches do not. I'll add a deleteNavSearchMenuItem and put it in the AddRange call directly after closeNavSearchMenuItem, so it stays with the other nav-search actions and follows the same pattern as the existing delete items.

The item itself still has to be declared and created, and it needs a caption and a click handler that actually deletes the search, probably with a confirmation like the other deletes. Its visibility or enabled state should follow whatever rule governs the other nav-search items, so it only shows up when a nav search node is the context. A test should check that the item appears only for nav search nodes, that using it removes the saved search, and that the snapshot and report items behave exactly as before.